On the Visual Elements page of the configuration window, the resolution setting does not work. Typing a custom width or height in the two size boxes does not update the first two lines of config.ini, which hold the width and height. Picking one of the preset sizes does nothing either. Choosing 640×480, 800×600 or 1024×768 should save that size straight away and grey out the custom boxes. Choosing the custom option should re-enable the boxes and save whatever is typed in them.

Today the TextChanged handlers for Wbox and Hbox call SaveAutoPlay once LoadFinish is true. That routine is for the autoplay settings, so an edit to the width or height never reaches config.ini. I see no handlers for the four resolution radio buttons, RB1 to RB4, so clicking a preset changes nothing that gets saved. The fix for the boxes is to call SaveConfig instead, because that is the routine that writes config.ini.

For the presets, I add a Click handler to each radio button. When the button is checked, RB1, RB2 and RB3 set ResW and ResH to their fixed strings, disable both boxes, and then call SaveConfig, still guarded by LoadFinish. RB4 re-enables the boxes and then calls SaveConfig, guarded by LoadFinish in the same way. As I understand it, SaveConfig takes the width and height from the boxes while they are enabled and uses ResW and ResH otherwise, so RB4 needs no values of its own. I still need to confirm that SaveConfig actually branches that way. I use Click rather than CheckedChanged so the handler fires only when the user acts, not when the form loads and sets the checked button itself. The LoadFinish guard stays in place for the same reason.

There is one edge case. Typing into a box while a preset is selected cannot happen, because the box is disabled. The test opens the Visual Elements page and clicks RB2. It checks that the first two saved lines are 800 and 600 and that Wbox is disabled. It then clicks RB4, types 1920 and 1080, and checks that those values land in the first two lines.